The rendering code has become hard to read. The shape-drawing helpers spell every raylib call and texture type out longhand through a side alias, and they write the optional roof texture in the long nullable form. Across the renderer, locals carry terse or oddly styled names such as q, w1, R, cy, sn, put, real, lift and on_road. One west-facing roof slope also takes a hard-coded light factor where the other faces use the shared face-light values. Tidy this up so the code reads plainly and shading follows one source. Nothing else should change on screen.

The static Shapes class already imports Raylib_cs with a plain using. It also carries an alias, RL, and every immediate-mode call goes through it as RL.Rlgl.Begin, RL.Rlgl.End, RL.Rlgl.SetTexture and so on. Texture parameters are written as Raylib_cs.Texture2D. The optional roof texture on the two Gable overloads and on GableOnWalls is written as System.Nullable<Raylib_cs.Texture2D>. None of this qualification is needed once the namespace is imported. The file still has to alias Color, Rectangle and Vector2 explicitly, and that is a real clash, so the extra alias makes the genuine disambiguations harder to notice.

My plan is to drop the RL alias and write Rlgl and Texture2D directly, with Texture2D? for the optional parameters. Before I do, I need to confirm that nothing reachable through Solreren.Protocol or System.Numerics also defines a Texture2D or Rlgl. The compiler will tell me if something does. I am keeping the Color and Rectangle aliases because they resolve real ambiguities. I considered adding an alias for Rlgl as well, but that would just recreate the indirection I am removing. Signatures change only in how they are written: Texture2D? is the same type as the Nullable form, so callers such as GableOnWalls passing roofTex through need no changes.

In Picture, the white colour local is called w1. That reads like a width next to w and pw, so I am renaming it to white, which matches the local PyramidTextured already uses. The same pass applies to the other renderer files. In TownView, the shoreline offset q becomes shore, on_road becomes onRoad, the strip colour lift becomes tint because it is passed as the tint, and real becomes useThatch. In DarkFx, the alpha byte R becomes alpha, since R collides visually with a colour channel. The yaw cosine and sine in Scenery become cos and sin. The held prop in Figures becomes held, and aMain and aOff in Looks become main and off. These are local renames with no behaviour attached.

The one change that is not cosmetic is in GableTextured. In the branch where the ridge runs along z, the west slope is lit with a literal 0.66f. Elsewhere, WallsTextured, TileWall, Picture and PyramidTextured all light west-facing quads with the shared West constant. I am switching that slope to West so that west faces follow the same value everywhere. If West is not exactly 0.66, that slope will shift slightly in brightness, and I should check the constant's value and accept the change knowingly. The other slope factors in that method, 0.93f, 0.62f and 0.82f, belong to differently angled faces, and I am leaving them alone for now.

Edge cases are minimal. The rename has to hit every use inside each scope. The TownView water tuple uses shore in four sign-flipped positions, and DarkFx uses alpha in four gradients, so a missed occurrence would either fail to compile or silently pick up another name. In Picture, the name white does not conflict with anything inside that method, so the rename is safe there.

For verification, the build compiling cleanly is the main check. A rendered town scene, compared before and after, should match pixel for pixel everywhere except, possibly, the west roof slope on buildings deeper than they are wide. A render-snapshot test, if the project has one, should cover that slope so the effect of the West constant is pinned down rather than left to chance.